Counter and unique-number fields restart from zero every time the service starts, because the values live only in memory. After a restart, a "without reset" counter starts over and unique numbers can repeat earlier ones, so documents can end up with the same number twice. The counters should carry on from where they stopped across restarts, and a test should prove this.

Right now CServiceCounters keeps a CCountersContainer in memory and does nothing in Create, so every new services container hands out counters that begin again. My plan is to keep the counters in an XML file in the product's application-data folder. I find the folder through IServiceCommonConfig.ProductName. Create reads the file, and if the file is missing or can't be read, the counters start at 0. Every increment writes the whole container back before it returns the value, taking a lock on m_counters while it writes. Writing on every increment is simpler than saving on shutdown, and it still works if the process dies without a clean stop. The directory may not exist yet, so it has to be created before the first write.

For the test, I want to reuse the QR test's config so each run gets its own product name and its own folder, which Dispose then deletes. That means the nested CConfig has to be internal, not private. The test increments twice and takes one unique number, then builds a fresh container from the same config. It pins down that the next IncrementWithoutReset returns 3 and that the next unique number differs from the earlier one.